The impromptu race flow has no test showing that pressing E delivers the challenge through the server to the targeted player alone. A regression could send the request to the wrong player, or to every nearby driver, without anyone noticing. Add a scenario test that covers this.

The test class already has a scripted Run harness. It takes commands like join, drive, press and tick and returns the per-player notification text, which the existing theory compares against expected output. What it doesn't pin is the round trip. When Alice presses E at Bob, the request has to go through the server and come back only to Bob. Carol is also driving, but far away at 200, so she should get nothing. I'll write a single Fact rather than another theory row because the expected output has several frames and is easier to read when built from a shared prompt string.

The sequence has Alice and Carol driving, Alice pressing, and one tick. Then Bob drives and two more ticks run. Bob should see the request text exactly as the code spells it, including "recieved". On the frame after that he should see his own challenge prompt for Alice again. Alice's prompt keeps repeating every frame, and Carol's name never appears in the output. I'll put a comment above the test saying that Carol must ignore the request.